Under Mono, in the Repair Order List grid, the first click anywhere after the list loads clears the first row's Order tick. The grid seems to overwrite it with False, so the user's selection is lost. The first row's tick should stay as loaded until the user changes it.

When the grid is built, the columns are set up through pub.sdr_forms.SetDGVColumn, and then SetGridFormat runs while skip is true. The grid uses EditOnEnter. On Mono, adding the first row seems to open an edit on that row's Order checkbox cell right away. That edit keeps a stale False value. On the first click somewhere else, the edit is committed and the False is written over the row's real tick. Windows probably doesn't do this, which is why nobody noticed before.

The smallest fix is to call dgv.CancelEdit() once the columns are configured and before SetGridFormat. That drops the stray edit without committing it. I'd rather not change EditMode or catch the commit in CellValueChanged. Both would affect normal editing, and the second would mean guessing which commits are real.

A test should load the list with a ticked first row, click another cell, and check that the tick is still set.